The language enum that every Silverlight screen checks, RENVAREXLaneguage, names its members with the two-letter codes AR and EN. At each check, such as the layout flow direction, combo display columns and child-window titles, a reader has to translate the code in their head, and the abbreviations do not match how the rest of the code talks about languages. We want the members to use the full language names, and every screen updated to match. Behaviour must not change: Arabic screens stay right-to-left with Arabic text, and English screens stay left-to-right with English text.

In this Trm page, `_Lng` is read from `CommonValues.Lng` in the constructor and compared against `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` in several places. Arabic makes `LayoutRoot` right-to-left, and English makes it left-to-right. Arabic sets `cmbComIdToursType.DisplayMemberPath` to "NameA" and English to "NameE". Five child windows get localized titles, including "Passengers", "Reports", "Image Loading", "Get file" and "Approvl Import". Every check is an `if` with an `else if` and no final `else`, so a language that is neither value leaves the defaults alone.

There is nothing wrong with the logic. The problem is naming. AR and EN are terse codes on an enum that is already awkward to read, and the same comparison appears on dozens of screens across Pr, Mnt, Qu, Fam, Hr, Lgs, Acc, ToolsPgs and Reference. I want the enum to read as `Arabic` and `English`, so I rename its members and update every comparison to use the new names. No branch, string or assignment changes.

The repetition suggests other options. One is a shared helper that maps the language to a flow direction, or a lookup table for titles. Another is to keep AR and EN as obsolete aliases of the new members. I am not doing either here. A helper would touch the structure of every page and blur what is otherwise a mechanical rename. Aliases would leave two spellings in use indefinitely, which is the confusion this change is meant to remove. A hard rename makes the compiler find every stale reference for me. The flow-direction helper can follow later as its own change.

What needs care is anything outside ordinary compiled references. The enum declaration itself has to change, and I still need to check how `CommonValues.Lng` gets its value. If it comes from `Enum.Parse` on a stored string such as "AR", or if a language is saved with `ToString()`, the rename would silently break that round trip. I would then need a mapping for the old strings. XAML bindings, converters or resource keys that name the members as text also need a search, because the compiler will not flag them. Several pages carry comments saying "AR or EN". They still read correctly as shorthand, but I may update them for consistency.

There is one edge case. Because every check in this page is `if`/`else if`, and the Lgs delete path uses two separate `if`s, with no `else`, the rename must not reorder or merge branches. If it did, an unknown language that currently keeps the XAML defaults, and in the Lgs delete path shows no prompt at all, could start falling into one branch. Keeping the structure exactly as it is preserves that. I also keep the Arabic and English strings byte-for-byte, including the "Approvl Import" spelling, since fixing that belongs in a separate change.

For tests, the solution compiling with no remaining references to the old member names is the first check. Beyond that, with `CommonValues.Lng` set to Arabic, this page should come up right-to-left, with `DisplayMemberPath` "NameA" and the Arabic child-window titles. With English, it should be left-to-right, with "NameE" and titles like "Passengers" and "Reports". If the language is ever parsed from or persisted as a string, a test should also cover that conversion.